The delivery regression fixture still speaks the old asset-store wire format, so the delivery check no longer tests the contract the client actually uses. The fake server answers the catalogue only at /api/v1/catalog, not the per-user catalogue path. Its checkout response, grant request parsing and grant response all use the old field names. The fixture should match the current API in request paths, request fields and response fields, while keeping its strict validation of the grant request. The check should then pass or fail on real client behaviour, not on stale field names.

Right now the fixture handler serves the catalogue only when the path is exactly /api/v1/catalog. The checkout response carries checkoutId and checkoutUrl. The grant request parser reads targetKind, targetId, revision, original and allowResume, and requires exactly five properties. The grant response returns redeemUrl with expiresAt, sha256 and byteSize. The client has probably moved to the newer shape. That shape has the per-user catalogue at /api/v1/me/catalog, transactionId instead of checkoutId, acceptOriginal and includeLicence in the grant request, and a plain url in the grant response. Against that client the fixture either never matches or rejects the request, so the check fails for the wrong reason.

I'll rename the fields in place rather than accept both old and new names. The grant check insists on exactly five properties, so a dual-name parser would either break that count or need extra branching. That would loosen the very strictness the check exists to enforce. The catalogue is the exception: I'll match both paths, so either form of the request still gets the catalogue. The five-property count stays, and so do the asset id and revision 3 conditions. The comments need updating so they describe the licence flag and the grant URL instead of resume and redeem. One edge to keep in mind is that GetProperty throws if a field is missing. A client still sending the old names would surface as an exception from the handler, not a 400. That is noisy, but it still fails the check.

The retained-download fixture elsewhere in the same partial class needs the same treatment. There downloadUrl becomes url, mediaType becomes mimeType, and filename becomes fileName, so both fixtures describe one grant shape. The check should pin down several things. A well-formed five-field grant request is accepted. Any extra or missing field, or a false acceptOriginal or includeLicence, is rejected. The client follows url and verifies the download against the advertised sha256 and byteSize.